Some stages and saves break the game today. Adding recipes past the first few fails to bring the count to nine. A stage with many objects and no material tileset loses its floor, so the player falls through. A long start script full of comment lines, or narration with no speaker, does not play. All of these should work, so custom and larger content stays playable.

These symptoms probably come from the engine assuming things about content size and shape. Calling Action_recipe_add eight times after the first recipe should leave recipe_num at 9, which suggests the recipe storage or counter stops too early. For maps, the loader probably works out which tile gids are materials from the material tileset at firstgid 97. When that tileset is missing, floor chips in that gid range are likely read as materials, so the player never lands. A large objectgroup with a hundred memo objects may also overflow a fixed object table. On the script side, the reader may cap lines and count comment lines against that cap, and a mes line with no speaker may not format the way the output expects. I want the material check to rely on the tileset actually being present rather than on the gid range, and I want the other limits sized for real content instead of raised by a little.

The tests should pin down the observable results. recipe_num should reach 9. On stage_38 with the material tileset stripped and a hundred memo objects added, after 30 steps the player should be on land with y equal to 13 * 32 - 16. A start script of 300 comment lines followed by a speakerless mes should print "x0 | ここはしずかなもり。". The existing crafting assertions should still pass.